A client's ICD-10 billing codes are wrong today: asking for them returns the ICD-9 billing records of the matching diagnosis, so an ICD-10 claim gets ICD-9 codes. The extended lookup can also fall back to a diagnosis of the wrong ICD kind when nothing starts on or before the date. Separately, name-ordered client lists depend on a fragile cast of the sorted result. Billing needs correct ICD-10 codes, e.g. "E11.9" for a 2016 diagnosis.

ICD10BillingCodes finds the diagnosis with Diagnosis.ItemICD10OnDate but then returns d.BillingCodes9, which is a copy-paste slip from ICD9BillingCodes. The diagnosis already exposes BillingCodes10 as ClientICD10 objects, so the method should return that array, and an empty ClientICD10 array when there is no diagnosis. This changes the return type. Callers that treated the result as DiagnosisRecord rows and called getString("code") probably need a look, and they should move to reading the Code property. In the date lookup, the extended fallback takes items[0] whenever nothing starts on or before the date and items[0] starts after it, whatever its ICD kind. So an ICD-10 request can come back with an ICD-9 diagnosis. I am keeping the fallback but only accepting items[0] when icd is ICD.ALL or when its HasICD10 matches the request. It still need not be the earliest item. I am not scanning for the earliest matching item, because that would change behaviour beyond this fix.

In NameOrdered, the comment admits that casting res.ToList() to List_t only works if the types happen to line up. Building a new List_t and calling AddRange on the ordered sequence avoids relying on that. A test should check that ICD10BillingCodes for the Adams client on 2016-06-01 gives exactly "E11.9", next to the existing ICD-9 and PrimaryICD10 checks.